On the cadastral import screen (frmImportacao_Cadastral), the "Importar" button on the other-sources tab can be clicked before any file type has been chosen. Today that case is not handled cleanly: the screen can fail instead of telling the user what is missing. The user should see a single warning asking them to choose a file type, and the screen should stay open and usable.

The handler behind the button, barButtonItem_Importar_ItemClick, probably assumes a file type is already selected. It then reads or dispatches on that selection without checking it first, so an empty choice either throws or shows the wrong messages. The fix I want is a guard at the top of the handler. When no type is chosen, it shows one message box and returns. I prefer this over disabling the button until a type is picked: the warning tells the user what to do, and other tabs may share the same button and handler. I still need to check how the handler tells the other-sources tab apart from the rest, so the guard only affects that tab.

The test needs to show the form and call the handler through reflection with null sender and args. The message box blocks, so a WinForms timer closes any open MessageBox form and records its text. The test asserts that exactly one message appeared and that nothing was thrown. Checking for exactly one message also catches the case where the guard fires but the code goes on to show a second error.